In the sample class that wraps an IIS IPSecurity object, `SetInfo` and the `GrantByDefault` setter each build a one-off argument array in a throwaway local before a reflective call. That adds noise to sample code meant to be read and copied. Tidy both so they read directly, with behaviour unchanged.

`SetInfo` builds `params1` holding "IPSecurity" and `ipSecurity`, passes it to `entry.Invoke("Put", ...)`, then calls `Invoke("SetInfo", new object[0])`. The `GrantByDefault` setter builds `pArr` wrapping `value` and passes it to `iisIPSecurity.InvokeMember` with `BindingFlags.SetProperty` on `ipSecurity`. Neither local is reused, and each is followed by a stray blank line. So the pattern adds lines without adding clarity. The `SetInfo` call beside it already builds its array inline.

I'll inline both arrays at the call sites, matching that existing inline style. I'm not adding a shared helper, because two calls don't justify one. The array contents, element order, binding flags and target stay exactly the same, so the COM behaviour can't change. No other code needs to change. This is a pure refactor. A test would only need to confirm that setting `GrantByDefault` and calling `SetInfo` still pass the same arguments to the underlying object.